On the start form, most controls do nothing when used. Clicking a column header of the house list does not sort it, and selecting a house has no effect. The help labels show no popup. Buttons and lists do not change colour on hover or focus. Menu entries such as the journals, the display settings, the distribution-key overview, the order page and the version box do not open anything. The handler routines already exist. The form should respond to these clicks, hovers and selections again, because without them the program cannot be operated from its start screen.

The start form's partial class has a full set of event routines. These include ListViewObjNr_ColumnClick, ListViewObjNr_SelectedIndexChanged, the MouseEnter and MouseLeave colour routines, the help-label clicks, the Enter and Leave routines of both list views, and the menu clicks from MnuJourHaus_Click to MnuVersion_Click. Each is declared as a plain Private Sub with the usual sender and event-args signature, but none of them carries a Handles clause. In VB that makes them ordinary methods, and nothing calls them. The visible symptom is a dead start screen: no sorting, no selection follow-up, no help popups, no hover colours, no menu actions.

I want to tie each routine to its control with a Handles clause on the routine itself. The other option is AddHandler calls in Load or in the designer file. Handles keeps each routine and its event together in one place, which also makes any mismatch easy to see. The companion partial file with MnuStAnw_Click, MnuStObj_Click, MnuEnde_Click, ButtonWebBrowser1Ende_Click and the rest has the same problem. It gets the same treatment, and the new forms in the project already use Handles MyBase.Load. Handles only compiles if the control fields are declared WithEvents, so I still need to check that the designer declares every referenced control that way. That covers ListViewObjNr, ListViewAnwNr, ButtonWebBrowser1Ende, ButtonTestEndeOben, LblAnwNrHilfe, LblObjNrHilfe and each menu item I reference.

Several routine names do not match their controls, and I have to attach them to the control that actually exists rather than the one the name suggests. The ButtonHausMTestEndeOben_MouseEnter and _MouseLeave routines work with ButtonTestEndeOben, so the three routines handle ButtonTestEndeOben.Click, MouseEnter and MouseLeave. MnuStTestDatenEcht_Click opens H5PTestdatenCopy, so it belongs to MnuStTestDatenCopy.Click. I keep the method names as they are to avoid touching any other code that might call them by name.

The main risk is double wiring. If the designer or Load already attaches any of these routines with AddHandler, adding Handles makes the routine run twice. For most routines that is harmless, but not for all. ColumnClick would flip the sort order twice and seem to do nothing. The menu clicks would call Show twice, and the message-box routines would show their box twice. I need to search the project for AddHandler on each of these events before relying on Handles, and remove any duplicates.

Column 0 of ListViewObjNr is guarded by an early Exit Try in ColumnClick, so once wired, clicks on the marker column still do nothing. That is intended and stays as it is. The font menu routines call SubBsFelderAkt right after H5PComDia1.Show. Once they actually fire, that refresh runs while the dialog is still open, as the existing comment says. I leave that behaviour unchanged.

A test should open the start form and check each wired event once. A header click on column 1 or later sorts the house list, a second click reverses the order, and clicking column 0 changes nothing. Selecting a house runs the selection routine. Hovering the help labels, list views and both buttons swaps between LblColorEnter and LblColorLeave colours. The help labels show their popups. With an empty house list, MnuJourHaus and MnuJourAlle show the "Noch kein Haus gespeichert" message. Each of the other menu entries opens its form or message exactly once, not twice.